Three things in the app's player and squad screens probably misbehave and have no tests. After logging out, a player's upvote button can stay disabled as if the earlier vote still counts. Replying to a comment that has no replies yet may not work. Opening a commenter's profile from a squad's comments and going back may lose the comment list. Each should behave correctly and be covered by the UI tests.

The vote test upvotes a player while logged in, goes back, reopens him and checks that the hype grew by one and that the button shows "(disabled)". Nothing checks what happens once the user logs out. The vote state is probably cached per player and not cleared on logout, so I want a check that logs out, searches for Girard again, opens him and finds the button without the disabled suffix. Matching "ImageButton #upvote_button" followed directly by a newline pins that down, because a "(disabled)" suffix would break the match. The finally block still logs out afterwards, so I need to confirm that a second LOGOUT while already logged out does no harm. In the comment thread, the reply check targets commentReply#1, which is probably a comment that already has replies, given the "more" button that reveals one. That misses the case where a comment has no reply list yet. Moving the check to commentReply#3, which still expects the hint "Reply to rheinfan", covers that case, and the rest of the thread test should still hold afterwards.

For the squad comments, I'll tap "rheinfan", go back, and expect "Two legends at the back is a bit much." to still be there. That catches a screen that rebuilds without its comments on return. The app-side fixes live in other files and still need a look. These tests only pin down the outcomes.